The garden shop handlers check server replies and update balances using bare numbers such as 0, 511, 517, 1 and 2. Their meaning is hard to read, and they can drift across the many near-identical handlers. The wanted outcome is that these checks read by name, with behaviour unchanged.

In Garden_item_skin, ResultBuySeedItem treats result 0 as a successful purchase. It saves the seed shop record, updates two user-data slots (1 for money, 2 for star) and refreshes the top bar. It calls SyncDataNow on 511 and SyncIllustData on 517. Anything else goes to Fail_Connect. Garden_Pot_List, GardenBG_List, Garden_Pot, Garden_Pot_rare, Garden_item_info and Garden_DorongInfo repeat some of the same literals. GardenBG_List already casts an OwlSaveKeyName value for the money slot, so the project has started naming these things.

I'll compare against the GlobalConsts.ErrorNumber values Success, NEED_SYNC_CURRENCY and NEED_SYNC_ILLUST. The ChangeUserData slots become GlobalConsts.ItemType_1_ItemNumber.Money and Star, each cast to int. I'm keeping the int casts rather than changing result or ChangeUserData to take enums, so the response classes and signatures stay as they are. The risk is a mismatch. Those enum members still need a check that they really equal 0, 511, 517, 1 and 2. With that confirmed, every branch, including the Fail_Connect fallback, behaves exactly as before. A quick test should feed each of those codes into ResultBuySeedItem and check that the same branch runs.